The create-activity task builds its success and fail transitions by calling the graph directly with its own events. It also checks for a missing activity variable against a bare null. Neither fits the shape other tasks are moving to, and tooling cannot ask the task which events it leads on by. I want the task to expose its success and fail events as its outgoing transitions, and to build both transitions the same way. The missing-variable checks should say plainly "no activity variable". The output and validation must stay exactly as they are today.

Today `CreateBlittable` fills `TransitionOnSuccess` and `TransitionOnFail` on `EDBTaskCreateActivity` by calling `graph.GetTransitionBlittable` twice, once with `SuccessEvent` and once with `FailEvent`. Validation asserts that `StoreActivityTo != null`. It then asserts, with a null guard first, that the variable cast to `DynamicEntity_Activity` is valid for the context's name and graph type. The events that lead out of the task exist only inside that build call, so nothing else can read them from the task itself.

I plan to add two public read-only properties, `TransitionOnSuccess` and `TransitionOnFail`, that return `SuccessEvent` and `FailEvent`. A private `CreateTransition(graph, ev)` helper will send both through the one `graph.GetTransitionBlittable(ev, this)` call, so success and fail cannot drift apart. I am not caching anything. The properties read through to the events, so the built element always follows the current event values. For the validation, `DynamicEntity_Activity` is gaining a `None` value, which is null. Comparing against `None` reads as "no activity variable" but keeps the same reference check. The null-guard order stays, so `IsValidForEntityType` still runs only on a set variable. The assert messages stay unchanged.

This is meant to change no behaviour. A test should build the blittable for a task with distinct success and fail events and check that each transition equals what `GetTransitionBlittable` gives for that event. It should also check that the properties report changes to the events. For validation, it should check that the first assert fires when `StoreActivityTo` is unset, that the second assert does not fire when it is unset, and that a variable not applicable to the context still trips the second assert.